The crate item-type check in the shop menu loops over crate slot types and options using single-letter loop variables (`v` and `a`), which makes the nested loop hard to follow. Give these variables descriptive names so the logic reads clearly, without changing what the check does.

The method starts with `itemIsBlueprints` and `itemIsSkins` both set to true. It then walks every entry in `View.ItemData.crateSettings.SlotTypes` and, for each one, every entry in `crateSettings.Options`. It calls `GetItemByType` on the option with the slot type and checks whether the returned item's `ItemType` is one of the blueprint kinds. With the variables named `v` and `a`, a reader has to look back at the loop headers to remember which is the slot type and which is the option. That is easy to get backwards in a nested loop.

I'm renaming them to `slotType` and `option`, which matches the collections they come from and the `GetItemByType(slotType)` call. This is a rename only. The loop order, the null check on `item`, and the blueprint type comparisons stay exactly as they are, so no behaviour changes. Both names are local to their loops, and I need to check the rest of the method body for any remaining `v` or `a` references that must follow the rename. No new test is needed beyond confirming the code compiles and crate classification is unchanged.